Two of the world job tests build the same fixture by hand: open the Shaper editor to create a new design, place one cube, note the design's global UID and save the canvas on leaving. The copies have already drifted, since one waits 60 frames after saving and the other does not. Any further test that needs a saved design would have to copy the same steps again. I want these steps written once and shared by both tests, so the fixture stays consistent and new tests can reuse it. The tests should still check the same behaviour.

Right now the rocket pad test and the online snapshot test each do the same thing inline. They call DesignManager.Instance.StartGoToEditor with "Create" and EnuDesignType.Shaper, run 60 frames, and call ShapeManager.Instance.AddAndSelectShape at Vector3.zero with the fixed shape id ending in 0001. Then they read GetDesign().globalUID and call SaveCanvas(true). The rocket pad version runs 60 more frames after saving. The snapshot version goes straight to Session.Until waiting for the design to report isSynced. The only real difference is that trailing wait, and it is probably accidental.

I'll pull this into one static helper next to the existing Run helper. It does those steps, always runs the trailing 60 frames, and returns the uid. I'm keeping the trailing wait rather than dropping it. The rocket pad test calls DisplayDesign on the uid right after saving, and it likely relies on those frames so the editor has fully exited. For the snapshot test, the extra frames are harmless because it polls isSynced with Session.Until. Sync simply has more time to finish before the first check. I'll describe the helper with a short comment: a new design with a cube, made in the editor and saved on leaving it. That makes its purpose clear to anyone reading either test.

I'm also moving LogInOnline up so it sits with the other shared helpers near the top of the class, instead of between tests further down. Its body stays the same: it fills newUsernameInput and newPasswordInput with "kid" and "secret", clicks create account, and waits for SocialManager's m_bIsLoggedIn. Moving it makes it easier to find and keeps the helpers together. Both call sites keep their assertions and everything after the uid is returned, so only the setup changes.

No new test is needed, because these tests are the check. They should pass as before. The rocket pad test should still find a ViewShape under RocketPad and a local user challenge for the rocket ship challenge with that uid. The snapshot test should still see the design synced and go on to the SnapshotRequests preference. The one thing I'll watch is the snapshot test's timing, since it now waits 60 more frames before polling. It should still pass. If it doesn't, that points to a frame-sensitive dependency worth understanding rather than hiding.